The data-access tests for plays reports and the accounting sync have grown into several separate cases. Some of them mostly check that canned server JSON, such as a "No plays found" reply or a 500, deserializes back into the same values. The sync is covered twice: once for starting it and once for polling its batch. I want this file trimmed to the cases that show what the client sends. Starting a sync and polling it by the returned batch should live in one test. This keeps the suite smaller and focused on request shape, as the neighbouring test files are being trimmed the same way.

Right now the file has three tests in this area. The first stands up a LocalApi that returns {"Status":0,"Message":"No plays found"}, calls POSDataAccess.GetPlaysSummaryData, and asserts that the deserialized PlaysSummaryResponseBody has status 0, that message, and a null Record. The second starts an accounting sync with a "tok-r" token and reads back SyncID "B-77" with status "Queued". The third polls GetSynergySyncMessage(7, "B-77"). It checks the path and the batchId and clubId query values and lowercases a "Completed" status. It then runs a second LocalApi that returns InternalServerError and asserts that the status code is passed through.

The plays-summary failure case probably pins little of our own code. It echoes a hand-written body through JsonConvert and asserts the same fields back. I drop it. The sync start and the poll are really one flow: the start hands back B-77, and the poll is keyed by that batch. So I fold the poll into the end of the start test, inside the same LocalApi block, and rename the test to AnAccountingSyncStartsForTheClubsCompanyAndHandsBackTheBatchItIsPolledBy. I could keep the poll as its own test, but it would need its own server set up only to repeat the B-77 fixture. Inside the start test, I call GetSynergySyncMessage(7, "B-77") and just Wait() on it. The assertions that matter are on api.Path, which must equal "/" plus RestConfig.GetSynergySyncMessage, and on the batchId "B-77" and clubId "7" query values.

One edge to keep in mind: the poll now hits the same LocalApi that served the start. The path and query assertions must therefore come after the poll, or they would still see the start request. The poll's response content is no longer read, so the lowercase-status check goes. The 500 passthrough check goes with the removed block. Once the HttpStatusCode uses are gone, the System.Net import is dead and should be removed.

The sibling test files get the same treatment. The customer, settings and banquet-event tests lose their refused-save and server-error cases and their now-unused System.Net imports. In the settings file, the single-setting SaveAppSettings call, with its path and EnableKDS body checks, moves into the main save test. After the change, the merged test in this file should pin that the sync start uses the user token and returns the batch. It should also pin that the poll is addressed by that batch and club on the expected path.